When a notification is dismissed, the notifications in front of it in the stack do not shift or fade. Instead, the dismissed item is animated again while it fades out. The remaining items should slide over to close the gap and re-fade to their correct opacity, so the list stays tidy.

In the removal routine, the loop over indices below `index` is meant to reposition the surviving items. Each pass, though, fetches the RectTransform of `item`, the one being destroyed, and calls MoveTo and FadeTo on it. That piles extra tweens onto an object that is already fading out and being destroyed, and the neighbours never move. The fix is to use `items[i]` throughout the loop.

Three further problems come up while I'm there. First, the offset `oldSpace + itemSpacing` is added on Y, which moves items the wrong way. Given the related rework of vertical position in the RectTransform extensions, it should probably be subtracted instead; I'll verify this visually. Second, `(i + max - items.Count) / max` is probably integer division, assuming `max` is an integer, so the alpha collapses to 0 or 1. Casting to float fixes that. Third, I'm relying on `items` already having the removed entry taken out before this loop runs, which I should confirm. A test should check that the survivors end up at the expected positions and alphas, and that the removed item gets only its fade-out.